When a ship has more than one glow-1 (plume) graft, every plume pivot shows the same mesh, the gradient copy made from whichever plume graft was found first. Each plume graft should keep its own shape, with its own gradient applied. The meshes the animator builds at runtime, including the split pieces of cut hulls, also need to be released when the animator is destroyed.

Right now the animator builds one plumeMesh, from the first graft with glow == 1, by running it through PlumeGradient. When it later creates each "pivot · graft" object, any glow-1 graft gets that single plumeMesh. So a second plume with a different length turns into a copy of the first. I plan to key the gradient copies by their source mesh in a dictionary. Each distinct g.mesh gets one PlumeGradient copy, and each graft looks up its own copy, using g.mesh if no copy exists. I keep plumeMesh set to the first copy because other code probably still reads it, and that needs a look. Grafts that share a source mesh also share one copy, which is fine. Cleanup has to change too: destroying only plumeMesh would leak the other copies, so OnDestroy walks the whole dictionary. The split meshes from cut.Build, both the claimed parts and the "(rest)" mesh, are also created at runtime and are never destroyed today. I collect them into a list and destroy them as well.

In the test I add two glow-1 grafts to the existing animator test, on warp_vane_0_hinge and heavy_1_recoil. Their third vertices sit at different z lengths, 2 and 5. The test checks that each pivot's graft child keeps its own vertices[2].z. That pins down the per-graft copy without depending on how PlumeGradient colours the mesh.